The AI code in the Cult.AI namespace is hard to read because its locals have meaningless names like num, flag, list, list2 and obj. In the nearest-opportunity searches, a float called num holds the smallest squared distance found so far, and nothing in its name says so. Anyone tuning or debugging target selection has to work out each variable's role again. The locals should get descriptive names so the code states its intent. Behaviour must not change: the same targets are chosen and the same scores are returned.

In ProphetCalculateNearestOpportunity and in the generic nearest-opportunity method after it, a float starts at float.MaxValue. Each observation whose position is revealed to the person's cult is compared with it using a strict less-than on the squared magnitude of the offset to the person. If it passes and the object also passes the method's target check (PossibleConvertTarget, or WhatShouldIDoToYou matching interactionType), the float becomes that squared magnitude and NearestOpportunity is set. That float is a running minimum squared distance, but it is named num. So I rename it nearestSqrDistance in both methods and leave everything else alone. The unused-looking flag in the prophet method stays, because touching control flow is not the goal. The strict less-than still keeps the first of several equally distant objects.

The same cleanup applies to sibling AI files. list and list2 become interactableUnits and interactablePersons, and the scorer total becomes totalScore, keeping the strict greater-than against minimalScore. The various flag booleans become hasValidTargets, hasOrderStrategy and hasPossibleTargets. The loop variable obj becomes onMapObject, and the GameObject parameter of IsEnemyAround becomes observerObject. In a few scorers I also drop the (float) cast on a ternary of score and 0. That is safe only if the return type is float and score converts to it implicitly, and the `0` branch then widens the same way. I should confirm the field types compile without the cast rather than assume it.

I chose pure renaming over restructuring, such as folding the duplicated nearest-search loops into one helper, so that review stays trivial and nothing can shift. Testing should pin down that nearest selection, including ties, and the scorer outputs are unchanged. Given identical observations, the same NearestOpportunity and the same scores should come out before and after.